When a printer's manufacturer-specific status reply is split into hex tokens and arranged into groups, the last token is always dropped. The final value in the record is lost or the record fails to parse. Every token should land in its slot so complete records parse correctly.

The fill loop runs the outer index against hexCodeGroup.Length - 1. On a two-dimensional array, Length is the total cell count, not the row count. So the loop bound is wrong in kind, and it is only harmless because the inner break usually stops placement. That break fires at hexStringArray.Length - 1, so the final token is never copied into the grid. The comment even describes the missing last value as the way a short record fails. The token limit's off-by-one is the cause.

I will bound the rows with GetLength(0) and the tokens with hexStringArray.Length. Tokens then fill the grid row by row until either runs out. If there are fewer tokens than cells, the trailing cells keep their default value. What happens to extra tokens, and how later parsing treats unfilled cells, still needs a look. A test should feed an exact-fit token list and check that the last cell holds the final token. A second test should use a short list and confirm the outcome stays predictable.